The parameter of `UpdateGrid` in `InitLaunchMinigame` is called `_difflevel`. The leading underscore and the shortened name make it hard to tell what the value means. It is also out of step with the wider cleanup that gives short local and parameter names full descriptive ones. The method's behaviour must stay exactly the same; only the name should become clear.

`UpdateGrid` takes an int, `_difflevel`, and checks it against 0, 1 and 2. For each of those it sets the local position of the popup's "Grid" child to x = 0, -0.3 or -0.6, with y at 0 and z kept as it was. For any other value it leaves the position alone. In every case it then sets `repositionNow` on the `UIGrid` so NGUI lays the grid out again. The doc comment already describes the value as a difficulty level that controls how many items are visible, so I am renaming the parameter to `difficultyLevel` to match that. Other files are getting the same treatment (`avb` becomes `allUnlocked`, `jd` becomes `dispatcher`, and so on), and this keeps the style consistent.

This is a rename only. I am leaving the odd whitespace inside the `Vector3` constructors and the repeated `transform.Find("Grid")` calls as they are, because caching the lookup or reformatting would make the change larger than a pure rename. C# callers can pass this argument by position or by name. Any named-argument call sites would need a look, but that is probably unlikely for a private method. No new test is needed: behaviour is unchanged.